When the detail view's Session is replaced while the user name lookup for the previous session is still running, that late callback overwrites the user full name shown for the new session. Only the lookup for the current session should update the displayed name.

Today the Session setter unsubscribes from the old session and resets the user name to NotAvailable. It then calls DataLookup.Instance.FindUserById with (uint)Session.userId on a worker task. The callback sets _userFullName from the returned user's first and last name without checking the session. If Session is set twice in quick succession, the first lookup can finish after the second. It then writes the previous session's user name over the new one, or clobbers a name that already resolved correctly.

The simplest guard is to compare the current Session against the value the setter captured and return early when they differ. That is the same idea as the DeviceViewModel default-user lookup, which now drops callbacks for an earlier device. Comparing by reference is enough here, since a fresh assignment is the trigger. I also need to update the setter comment, because it still says the notification is raised off the UI thread, while OnPropertyChanged posts it. A test should set Session to A, then to B, complete A's lookup last, and expect B's name to remain.